The AccountMaintenance view-model files have built up many using directives that nothing in them relies on. Some point at other modules such as Ledger, which hides the real dependencies and adds compiler and IDE noise. The files should import only the namespaces they actually use.

This file imports several namespaces that its code does not seem to use: the DAL TypedListClasses, Common.Messsages (an oddly spelled namespace), the Mvvm UI Tree namespace, two ChartAccountView namespaces (one under OperationalChartOfAccounts and one under Start.OperatingChartOfAccounts), and DataServices.Shared.Attributes. A sibling file under Start.OperatingChartOfAccounts carries the same block, so I clean both the same way. Other AccountMaintenance files, including FundRequest, PurchaseOrderAccruals and EntityReports, carry similar stale imports, some pointing into Ledger. Keeping these around suggests cross-module coupling that probably does not exist.

I only delete using directives. No declarations or code change, so behaviour stays the same. One risk is a removed namespace that still supplies an extension method or a type resolved only by name. Extensions and Resource stay, but I still need to check the others. Success is that the solution compiles cleanly with no new unresolved-symbol errors and that existing tests still pass. No new test is needed.